The toolbar's read-version action still connects and disconnects through the old Ethernet connection routines. The rest of the tool, including the update job and the command layer, now talks to the device through the Cyvavio transport. The version check should use that same path, so every action reaches the device the same way.

This toolbar routine validates the IP with CheckIPAddress. It then connects with modEthernet.ConnectTarget, runs CheckTarget, and reads the main CPU version with CmdTestReadMainCpuVersion. It disconnects through modEthernet.DisconnectTarget on the failed-connect and failed-CheckTarget branches and after the command. But modCommand's SendCommand now sends over modEthernet_Cyvavio.TcpSendPacket_Cyvavio. So the connection the routine opens is probably not the one the command uses. The new update job in modBtn already pairs ConnectTarget_Cyvavio with DisconnectTarget_Cyvavio.

I'll swap the connect call and all three disconnect calls to the Cyvavio versions, and leave the message codes 128 and 140 and the Select Case on cmdRet alone. I'm not adding a wrapper or keeping the old module as a fallback, because the update job calls the Cyvavio functions directly. I still need to check for any other callers of modEthernet. A test should cover a failed connect, a failed CheckTarget, and a successful read, each still giving the expected message and always disconnecting.